Thumbnails and photos sometimes fail to save or load when the stored path is relative. Where that happens depends on the process's current working directory. A thumbnail is saved under thumbnailPath + name, and the four picture boxes pb1–pb4 load images from dr.n_PhotoUrl. Both should work reliably no matter what the working directory is, so that captured photos are written where expected and shown again in the picture boxes instead of silently failing.

Right now the thumbnail code makes sure thumbnailPath exists by calling Directory.CreateDirectory. It then calls bitmap.Save with the concatenated string thumbnailPath + name. The display code passes dr.n_PhotoUrl straight to System.Drawing.Image.FromFile for each of pb1 through pb4, and every call sits in its own try/catch. If those strings are relative, GDI+ and Image.FromFile may resolve them differently from the .NET file APIs. The directory could be created in one place while the save goes somewhere else or throws. The loads can also fail if the working directory has moved, for example after a file dialog. These failures are caught, so the picture box just stays empty.

The smallest fix is to wrap each path in Path.GetFullPath at the point of use. Resolving every path once, in a single consistent way, before it goes to bitmap.Save or Image.FromFile removes the mismatch. The stored values and the rest of the flow stay untouched. Rewriting how n_PhotoUrl is stored would be the bigger alternative, but I don't need it here. If a stored path is already absolute, GetFullPath leaves it as it is. An empty or badly formed path now throws from GetFullPath, and those calls are already inside the existing try blocks. A test should save a thumbnail with a relative thumbnailPath and then load it back through a relative n_PhotoUrl after changing the current directory.